Several test classes have header and section comments that point to planning bookkeeping. SceneBehaviourTests opens with "Issue 7 jobs 1-5", and its section dividers are numbered 1 to 5. Sibling classes refer to "Issue 6", "Issue 5" and "Job N" in the same way. Those references mean nothing to someone reading the tests on their own, and they go stale once the tracker moves on. The comments should describe only what each test or group covers.

Right now SceneBehaviourTests starts with a comment that ties the class to "Issue 7 jobs 1-5" before listing what it covers: enemies, traffic, buildings and props, ragdolls, and the camera in the Gameplay scene. The dividers inside the class repeat that numbering: "1. Enemies", "2. Traffic", "3. Buildings and props", "4. Ragdolls", "5. Camera". The topic names already carry the meaning. The numbers only make sense next to an issue breakdown the reader doesn't have, and they would look wrong if the work were ever split another way. I'll drop the issue reference and the numbering and keep the descriptive text word for word.

The same cleanup has to go through the related classes so they stay consistent. In GameplayEndTests and GameplayControlTests I'll remove the "Issue 6" prefixes. GameplayControlTests also has two dividers that mention "jobs": "one test a job" becomes "the controls", and "rules the jobs rest on" becomes "rules the controls rest on". ShowcaseAndEffectsTests and MenuTests start many per-test comments with "Job N:", and I'll strip those. MenuTests' header also talks about "the eight menu jobs", so I'll rephrase it as the menu scene driven through the host's commands. Only comments change: no test names, assertions or helpers are touched, so test behaviour is identical and no new test is needed. Afterwards a quick search for leftover "Issue" or "Job" wording in the test comments is worth doing.